Argument checks across the toolbox are written by hand at each call site, and they are inconsistent about parameter names and about which exception type they throw. I want a short, uniform way to reject a null argument or an invalid one with the proper exception and the parameter's name. Callers and tests should then get predictable failures.

The static Extensions class in this file ends with TakeFromCurrent. Its sibling part, now declared partial, is losing TakeFromCurrent and DistinctBy, so this part probably takes over their role. The validation itself is probably a scattering of inline if-then-throw blocks. The two constructors are an easy trap: ArgumentNullException takes (paramName, message), while ArgumentException takes (message, paramName). I would rather get that order right once than at every call site. So I am adding two generic extensions that throw when a check fails and otherwise return the value, which lets checks chain.

ThrowIfArgumentNull should run before ThrowIfInvalidArgument, because the predicate is invoked directly on the value and would otherwise run against null. For non-nullable value types the null check simply never fires. Callers such as Pop and the PathEx methods still need a look to switch over. Tests should pin down that Pop on a null list throws ArgumentNullException and on an empty list throws ArgumentException, and that ExpandRelativePath, ChangeBasePath and RelativePathTo reject unrooted or null input.